The workflow repositories repeat the same small queries in many places: a user's employee code, an employee's location, the sections a user holds privileges on (with or without the full-option flag), vacation types, user types, bands and label names. Each copy is written a bit differently, so a fix to one lookup can miss the others, and some callers run extra queries just to get one value. Each of these lookups should be written once and reused everywhere, and callers should return the same results as they do today.

This part of the repository answers many questions with hand-written queries against `_context`. `GetLocationCodeByUserCode` reads the employee code from `SecurityUser`, falls back to 0 when it is null, and then reads `LocationCode` from `Employees`. `GetUserSections` and `GetEmployeesFullOptionByUserCodeSearch` each query `UserSectionPrivilege` themselves, and the full-option one adds `p.FullOption`. `GetVacationTypeInfo`, `GetUserTypesNotification`, `GetAllBands` and `GetLabelsName` query their tables directly, even though other methods or repositories already return the same data. The same kinds of query appear in the sibling files, for example in `CheckEmployeePrivilageRequest`, `GetEmployeesNotActice` and `GetUserSectionsByLocation`.

The cause is that each method copied the query it needed, so there is no single place where "a user's sections" or "an employee's location" is defined. `GetEmployeesByUserCode` shows the cost. It calls `GetLocationCodeByUserCode` only for its out parameter, which also runs a location query whose result is thrown away.

For sections I'm adding one private helper, `UserSectionCodes(userCode, fullOptionOnly)`. It returns an `IQueryable<string>` filtered on `SecurityUserCode` and, when asked, on `FullOption`. Returning a query rather than a list matters: `GetEmployeesNotActice` and `GetUserSectionsByLocation` use it inside `Contains`, and that should stay one server-side query. Callers that need a list call `ToList()` themselves. The boolean fits `CheckEmployeePrivilageRequest` directly, where I pass `privilegeType == FullOptionPrivilege`. I could write two helpers, one per case, but that brings the duplication back. For the rest I delegate to lookups that already exist: `GetEmployeeCodeByUserCode`, `EmployeeRepo.GetEmployeeLocationCode`, `GetVacationTypeById`, `SecurityUserRepo.GetUserTypesByIdsList` and `BasisConfigurationRepo`. `GetEmployeesByUserCode` then asks only for the employee code.

There are edge cases to check. The old location lookup turned a missing or null employee code into 0. I need to confirm that `GetEmployeeCodeByUserCode` does the same, because `GetEmployeesByUserCode` compares that value against `EmployeeCode`. `GetUserTypesNotification` ordered by `UserTypeCode` and `GetAllBands` ordered by `BandCode`. I need to check that `GetUserTypesByIdsList` and the band repository's method keep those orders, since callers may depend on them. The band method is called `GetAllAsync`, so I also need to confirm it returns a `List<BasisConfiguration>` synchronously and not a task. Converting the `int[]` with `ToList()` for the user-type call is harmless.

Other files have to change too. The `LabelsName` DbSet becomes `DbSet<LabelsNameModel>`, keyed on `LabelKey`, so `GetLabelsName` can return the ordered set without a projection. The context file then needs a `using DAL.Workflow.Models`. The sibling repository files switch to `UserSectionCodes`, `GetEmployeeLocationCode` and `GetEmployeeSectionCode`. `GetEmployeeType` gets optional parameters, probably so that shorter call sites compile. Because the other files call `UserSectionCodes` directly, these are probably parts of one partial class, so the helper can stay private.

Tests should show that each rewired method returns the same rows in the same order as before. `GetUserSections` must return all privileged sections, and the full-option search must return only full-option ones. `GetLocationCodeByUserCode` must still output 0 and a null location for a user without an employee. `GetEmployeesByUserCode` must still include the user's own employee even when that employee is outside the user's sections. Label names must come back ordered by key with `Name` and `Arabic_Name` filled in.